When I edit the active site and change its login, the saved list shows the new login, but the app's default site still holds the old site object. Anything that reads the default site keeps using the stale login until the app restarts. Saving an edit to the active site should make the edited version the default straight away.

The site-update service builds a new site object from the edited values and carries over the CanEditName, CanEditProperties and ShowProperties flags from the old one. When oldSite.IsActive is set, it marks newSite as active. Then it replaces oldSite with newSite in the list and saves to the device. It never touches App.DefaultSite, so that still points at the old instance. The active flag and the list look right, but the app-wide default keeps the stale login.

The smallest fix is to assign App.DefaultSite = newSite in the same branch that copies the active flag. That way only an edit to the active site changes the default, and editing an inactive site leaves it alone. I'll extend the existing edit test so that after renaming to "Cabinet Nord" with login "dupont2", it asserts App.DefaultSite.Login is "dupont2" alongside the saved site's name, login, active flag and CanEditName.